When the NavigationBar is collapsed and a group's content is shown in a popup, the popup stays at a fixed size. Users cannot enlarge it to see more of the content or shrink it when it covers too much of the window. I want a resize handle in the popup, where the control template offers one, that lets the user drag the popup's content area to a new width and height. The popup must never be dragged so small that the handle itself disappears, because then the user could not grow it again.

Today OnApplyTemplate picks up PART_ContentArea and the splitter, and it hooks the splitter's DragDelta to OnSplitterDragDelta. Nothing in the template lets the user resize the popup that shows a group's content, so its size is set entirely by layout. I'll add a Thumb template part, PART_ResizeGrip, and declare it with TemplatePart in the same way as the existing parts. OnApplyTemplate will look it up with GetTemplateChild and subscribe to DragDelta only when it is present. That keeps templates without the grip working unchanged.

In the handler I need a target to size. The popup itself does not really own a size I can grow step by step. The natural element is the Border that wraps the popup content, and I can find it from the grip with VisualTreeHelperExtended.GetAncestor, as the class already does for the panel with GetFirstDescendant. I assume the grip's nearest Border ancestor is the popup's outer border. That depends on the template, so the shipped template probably needs the grip placed directly in that border. I'll set explicit Width and Height from ActualWidth/ActualHeight plus the drag change. Using the actual size rather than the current Width matters because Width starts as NaN. I'll clamp each dimension with Math.Max against the grip's own actual size so the user can never shrink the border past the grip. The handler casts the ancestor without a null check, so a template with a grip but no Border above it would fail. That is acceptable for a template contract, but it is worth checking.

A test should pin down several things. Dragging grows and shrinks the border by the drag deltas. Dragging far negative stops at the grip's size. A template without PART_ResizeGrip still applies cleanly.